Callers that hurt a living currently have to spell out a hit position for every DoHit call and an attack type for every DoEffectHit call, even when neither matters to them. Simple damage sources such as traps, projectiles and explosions should be able to deal damage with only the values they actually care about.

Right now LivingBase.DoHit takes the source, the damage, the attack type and a required Vector3 hit position, with only _critical optional. DoEffectHit takes a float damage and a required ATTACKTYPE. New damage sources are coming in, like bullets, damage areas and explosions. Many of them have no real impact point or specific attack type, and each call site would otherwise have to invent one. The simplest fix is to give _hitPos a default of default(Vector3) and give type a default of ATTACKTYPE.UNDEFINED, which is the type those new sources already use. Adding overloads is the other option, but a second overload sitting next to a virtual method would complicate overrides. Default parameters keep one signature.

One edge case is that a defaulted hit position means the world origin. I need to check that the DoHit body and any overrides of it do not treat it as a real impact point, for example for knockback or effects. I also need to confirm that existing overrides still compile and that callers passing all arguments behave exactly as before. A test should pin down that DoHit called without a position still applies damage and cooldown the same way, and that DoEffectHit without a type forwards UNDEFINED.